Once a frame arrives that needs a vertical flip, the top-bottom 180 player's eye screens stay flipped for good. Later frames that need no flip, and the default texture shown after a video closes, are drawn upside down. The screen's orientation should follow each frame's flip request.

Right now UpdateTexture in TopBottom180Player negates scale.y only when flip is true and scale.y is positive, then writes that scale to the eye objects. Nothing ever flips it back. After one flipped frame, the sign stays negative even when a later frame asks for no flip. SetDefaultTex also sets leftMat and rightMat mainTexture directly and never touches the scale. So the default texture keeps whatever orientation the last video left. I'll make the sign of scale.y track the request: negate it when flip differs from (scale.y < 0). Repeated frames with the same flip still do nothing, which keeps the guard's old job of not toggling every frame.

SetDefaultTex should route through UpdateTexture(DefaultTex, false), so closing a video restores an upright screen. The same pattern sits in the other players (top-bottom 360, left-right 180 and 360, panorama), so they change alike. A test should check that two true flips leave scale.y negative, a false flip restores it to positive, and the default texture after a flipped frame is upright. It should also check that the scale is stable across later frames.